A timed cutscene call is resolved by searching every script on the GameObject, and that search includes the cutscene player itself. A call whose method name matches one of the player's own methods can end up invoking the player's internals instead of a gameplay script. Timed calls should only ever target the other scripts on the object.

Today the dispatch loops over GetComponents<MonoBehaviour>() and asks each script's type for a method named call.Method. The binding flags include BindingFlags.NonPublic, so the lookup can reach the CutscenePlayer's own private methods as well as its public ones. Any timed call named like one of those methods would run it on the player and drive its own control flow from timeline data, which is never what the author of a timeline means. The fix is to treat the player's own entry as having no matching method, so the loop moves on to the other components. Those components are still checked in the same order as before.

I am filtering only this exact instance, not every CutscenePlayer-typed component. That way another player on the same object still behaves as it does now, and the change stays narrow. Because the method ends up null, the existing "continue" handles the skip, and nothing further down in the loop needs to change. The class summary should also say "other scripts" so the documentation matches the behaviour. A test should add a component with a method whose name matches one of the player's methods, then confirm that the component's method runs and the player's method does not. A second check should confirm that a call matching only the player's own method invokes nothing on the player.